In the QuickOnPlanTests class, two tests wait for background jobs by repeating the same polling loop, each written out inline. If the timeout or interval needs to change, both copies must be edited and can drift apart. I want that wait expressed once and reused, so the tests read more clearly and stay consistent. Test behaviour should not change.

Today the plan-apply test and the software-upgrade test each contain the same loop. It runs up to 600 iterations, checks whether GlobalSettings._jobStatus.allJobsCompleted is still "running", and delays 500 ms between checks, so the wait is capped at about five minutes. After the loop, the first test asserts a single row in deviceOperationStatusList and a "succeed" status. The second asserts "succeed" and checks the gateway's reported softwareVersion. The duplication is the only problem. The logic is the same in both places, so any future tuning would have to be done twice.

I'll pull the loop into a private static async helper next to the existing OnGateway and GatewayData helpers, with a short doc comment saying it waits up to five minutes, and call it from both tests. The loop condition, the 600 bound and the 500 ms delay carry over unchanged, so timing and results stay the same. The helper deliberately does not assert or throw on timeout. Each caller's following assertion on allJobsCompleted already reports a test still stuck in "running", and the callers check different things after the wait. So returning a status or asserting inside the helper would add nothing. No production code changes, and no new test is needed. The existing two tests exercise the helper directly.